The stepping and forced-play calls in the BridgeBaronEngine wrapper decide success by comparing the result of Execute against a bare literal 0. That hides what "success" means. The check should read as an explicit "no error" result code, so the intent stays clear if codes change.

Right now stepForward and forcePlay return true when Execute(eCommandVariety.cv_Step) or Execute(eCommandVariety.cv_Play) returns 0. That literal is a magic number. A reader has to know that the supervisor reports success as zero, and nothing ties the two methods to the definition of the result codes. I want both comparisons to use a named TableSupervisor.ErrorNone. It probably exists already alongside the other error codes on TableSupervisor, but I still need to confirm it is there and equals 0. If it does, behaviour is unchanged and only the meaning becomes explicit.

I'm not switching to a non-negative or nonzero test, because that would change which results count as success. I'm keeping an exact equality. I should also look for other Execute callers in the file that compare against 0 and make them consistent; forceCall returns void, so it has no success result to return. A test only needs to pin down that a successful step or play still returns true and an error code still returns false.